The extension that turns a PictureParkContentSelection into an ICymevexAsset calls its receiver `pictureParkAsset`. That reads as if the input were already an asset, when it is really the content selection the asset is built from. The receiver should get a name that matches its type, so the mapping is easier to follow. The mapping's behaviour must not change.

ToCymevexAsset takes a PictureParkContentSelection plus a PictureParkOutputContent and builds a CymevexAsset from them. The Id, the audit ModificationDate and the serialized Json all come from the selection. The receiver is named `pictureParkAsset`, which is misleading, because the asset is the thing being returned. I want to rename the receiver to `contentSelection` and update every reference to it. That means the Id assignment, the `?.Audit?.ModificationDate` read and the JsonSerializer.Serialize call. Callers use extension-method syntax, so a parameter rename should not affect them, though a quick search for named-argument uses is worth doing. The other parameters, outputContent and jsonSerializerOptions, keep their names. This pass also tidies a related helper, where CymevexVideo's `EPiServer.Url` becomes plain `Url`.

I keep the null-conditional on the selection in ModifiedDate exactly as it is. I'm not reworking null handling in the same pass, since that would mix a behaviour change into a rename. The doc comment above the method already talks about the output content rather than the receiver name, so it probably needs no edit. Nothing new needs testing. Existing mapping tests should still pass, and they cover Id, ModifiedDate being null when the Audit is missing, and the Json output.